FlippingAnim and SpinningSaberAnim miss flip and spinning-saber animations when the animation value carries the toggle bit set on replays or restarts. They cast the raw value and so fail to match. Both checks should recognise these animations whether or not the toggle bit is set.

Right now FlippingAnim and SpinningSaberAnim cast the incoming int straight to Jk2Anim and switch on it. An animation index that carries the toggle bit, which is set so the same animation can restart, does not equal any case label such as BOTH_FLIP_F or BOTH_T1_BR_TL. It then falls through as "not flipping" or "not spinning". The fix is to strip the toggle bit before the switch. There is already a StripToggleBit helper in the codebase that returns a Jk2Anim, so I use it in both places rather than masking inline. That keeps the masking logic in one place.

Other predicates in this file probably have the same raw cast and still need a look. I'm limiting this to these two. A test should pass each listed animation both plain and with the toggle bit set and expect true both times. An unrelated animation with the bit set should still return false.